Several generated function wrappers that return a string do not work when called. Examples are the ones that show a message with a caption, format an amount with a format code, build a range text from two amounts, format a boolean, and describe a states value. Each one reserves slot 0 of its argument array for the string result. That slot gets nothing usable, so callers get an error instead of the text the script produced. These wrappers should return the script's string result the same way the non-string arguments already round-trip.

Each affected Invoke builds an Argument array, declares a local Field<string> for the return value (RSMsg, Rs, RSRange, RSFormatted, RSStates), and passes it through PrimitiveToArgument<string> into slot 0. It then calls WrappedScript.Invoke and reads the result back from that field. The local is currently set with a plain cast of the null literal to Field<string>. In C# that is only a reference conversion, so the variable is simply a null reference. No field object exists to carry the value into the script or back out. Reading the result afterwards probably throws, or at best the wrapper has nothing to hand back.

The intent is clearly an empty string field that the script fills in. Field<string> probably defines a user-defined conversion from string, which is how the input parameters are supplied as well. Casting null to string first and then to Field<string> makes the compiler apply that conversion instead of a reference conversion. The result is a real Field<string> whose initial value is null. I prefer this over building the field some other way. It keeps the form of the generated code, it matches how other typed values become fields, and it does not depend on a constructor I would need to check. The starting value stays null, the same as before, so scripts that assign the return value see no difference.

One edge case is a script that never assigns its result. The wrapper should then return null or the field's default rather than throw. That behaviour follows from whatever the conversion produces, and I should confirm it. Other wrappers in this file that return decimals, shorts or other types may use the same null-literal cast. They are worth a look, because a value-type Field built from null would have the same problem, although converting null to a value type would not even compile.

A test should call each of these five Invoke methods against a script that sets its return value. It should check that the string comes back unchanged and that no exception is raised. It should also cover a script that leaves the return slot untouched.